The leaderboard panel has three related problems. It builds a new avatar sprite from the player's small photo on every frame while connected, which wastes memory and churns allocations. It can throw when the service reports a connection but has no player yet. And after the panel is torn down, for example on a scene change, connection and disconnection events still reach it. The avatar should be built once per photo, and a destroyed panel should stop reacting to service events.

Right now Update checks hasServices and whether ConnectionSate is CONNECTED. If so, it reads Player.SmallPhoto, and whenever the photo is non-null it calls Sprite.Create and assigns the result to PlayerIcon.overrideSprite. That happens every frame, so each frame leaves an orphaned sprite behind. The method also reads Player without checking it, so a connected state that has no Player yet would throw. The component subscribes to UM_GameServiceManager.OnPlayerConnected, OnPlayerDisconnected and GooglePlayConnection.ActionConnectionResultReceived. I have not found a matching unsubscribe, so the static events probably keep the component's handlers alive after it is disabled or its scene unloads.

For the sprite, I'll compare the photo against the current override: rebuild only when overrideSprite is null or when its texture is not the current SmallPhoto. This is simpler than keeping a separate "built" flag, and it still picks up a new photo if the player reconnects with a different texture. I'll also add a Player != null guard to the connected check. For the events, I'll add OnDisable and remove all three handlers there. OnDisable is better than OnDestroy because it also covers a panel that is merely deactivated. Before relying on that, I need to confirm that the subscriptions happen somewhere that re-runs on enable.

The tests should cover two things. First, across two consecutive frames the overrideSprite should be the same instance. Second, after loading another scene and then disconnecting, the old panel's PlayerName text should stay unchanged, which shows the handler no longer fired.